Two test files each read staged storefront documents from disk in their own way. One has private helpers. The end-to-end test has an inline lambda that duplicates the parsing. Tests should share a single way to load a staged document and its embedded JSON data, so the two cannot drift apart.

Today the storefront runner test has private static helpers, Staged and Data. Staged opens a key's .json file in the staging folder and parses it as a JObject. Data parses the string held in the "Data" field as a JToken. The end-to-end test repeats the same steps in a local function. It reads the file, parses it, pulls "Data" and parses that again. Both copies encode the same idea: the repository stores JSON data as a string inside the staged document. If that idea changes, it has to be fixed in two places.

StorefrontSetup already has StagingFolder, which builds the staging path from a config path and store id. So I'll move Staged and Data there as public static methods and add the Newtonsoft.Json.Linq using. The runner test then drops its private copies and calls StorefrontSetup.Staged and StorefrontSetup.Data. The end-to-end test keeps its short local Data(key) but forwards it to StorefrontSetup.Data(folder, key). That leaves its assertions as they are. Behaviour must not change: the same path joining with key + ".json" and the same cast of "Data" to string. Other callers of the old private helpers still need a check. The existing assertions on store, categories, products, kits and media are what show the move kept results identical.